Choosing "Restore" from the menu does nothing. The user picks the backup files and confirms, but no database is restored. The main database, and the recycle database when a file is chosen, should be restored from the MariaDB dumps that backup writes. The running application should then show the restored data.

The handler that opens RestoreDatabaseForm tests for DialogResult.OK, but its body is empty. The form has no way to hand back the chosen paths, its file dialogs accept only .bak and .mdf and not the .sql dumps, and the Restore button probably never closes the dialog with OK. I need to expose DBFile and RecycleFile on the form, set pbRestore's DialogResult, and widen both filters. I also need a Restore method on BackUpService. It restores the main database and, when a recycle file is chosen, the recycle database by streaming each dump into the mysql client. Stderr has to be read asynchronously while stdin is written, otherwise the process can block. A nonzero exit code throws with the mysql error text.

After the restore, the cached parts and their row classes are stale. So the handler calls DataSchema.Instance.UpdateParts and VelraTro.UpdateDatabase. The wait form must be hidden on both the success path and the exception path, and exceptions go through ex.Show. A test should check that an empty recycle path is skipped, that a failing mysql run reports its error, and that the schema is reloaded after a successful restore.